In the `Site` class, the solar-resource event declarations use a bare `UtilFuncs.EventHandler`. That name probably no longer resolves to a single type now that more code brings other namespaces into scope. These events should point unambiguously at the `Common.Events` delegate. Their signatures and existing subscribers must stay exactly as they are.

Right now `AddingSolarResource` and `AfterAddingSolarResource` are typed as `UtilFuncs.EventHandler(Of Site, ModifyingListEventArgs(Of SolarResource))`. Which `UtilFuncs` that means depends on whatever imports are in effect. As other code pulls in more `Common.*` namespaces, the partial name probably becomes ambiguous or could bind to the wrong container. Other `Site` partial files declare solar, hydro and mission events the same way, so all of them need the same treatment.

I could add an import alias or switch to a bare `EventHandler` under `Imports Common.Events`. But bare `EventHandler` sits close to `System.EventHandler`, and an alias would be one more thing to keep in sync. Spelling out `Common.Events.UtilFuncs.EventHandler` is explicit and local, and it keeps the delegate type the same. The summary comment says both events share one handler signature, and that stays true because the generic arguments do not change. The check is that the project compiles and that existing handlers still attach to both events without modification.